The version gates in the ENMU model constants still name EnmuVersion.VERSION_158 and VERSION_110, but versions are now identified by generation (V02, V05 and so on). The type limit (28 versus 27) and the logical-node cap (256 versus 16) need to follow the new names with the same cut-over points. There is also no single definition of the LN type codes that the model-heap writer stores. As a result, the heap reader skips the Common parameter block for LLN0, while the writer skips it for type 1. These codes need to be defined in one place so reader and writer agree.

Today max_support_type returns 28 when the version is at or after EnmuVersion.VERSION_158 and 27 otherwise. IEC61850_MAX_LN_COUNT returns koeffCount (256) from VERSION_110 on and 16 before it. The CILO and CSWI limits are each the XCBR limit plus the XSWI limit, so they come to 512 or 32. Several comments, including the one on koeffCount, describe these cut-overs by the old version names. All of this works only through the ordering of EnmuVersion values.

The behaviour itself is correct. Only the names are stale: versions are now referred to as V02 and V05, so the gates and comments should say that. VERSION_110 corresponds to V02 and VERSION_158 to V05. I keep the ordered >= comparisons rather than bringing in a per-version lookup table. The existing ordering contract already expresses "this version and everything newer", and a table would have to be extended for every new version. The comment reminding that versions must be declared in ascending order stays. I'll also note that the extra type at V05 is LogicDO, since that is what the 28th slot is for. Every other reference to the old names in the project still needs a look.

The second part concerns the LN type byte in TIec61850ModelCDC_NodeLN.LN_Type. The parser writes (byte)LogicalNode.LnType, so each code is simply the LogicalNodeType value: LPHD is 1, LLN0 is 2, and so on up to ZBAT at 78. I'll collect the codes the heap works with in one byte enum next to the other constants. The readers' TIec_LN_Type can then derive its members from it instead of carrying its own numbers. This exposes a bug in UnPackIec61850ModelHeapLnNodeParameters. It skips the Common block when the node is LLN0, but the writer skips it for type 1, which is LPHD. The condition has to test _LPHD. Otherwise an LPHD node makes the reader consume bytes that were never written, and an LLN0 node leaves its Common block unread. Either way, every later read in the heap goes out of alignment.

Alongside this, EnmuV01Serializer becomes partial and loses its inline Version override, which referred to EnmuVersion.v0_1. Where that override lands, presumably in another part of the partial class, needs checking. The same goes for the device-type codes the serializer treats specially, which are declared to match TypePollingDeviceEnum.

Tests should pin the boundaries exactly. max_support_type must return 28 at V05 and 27 at the version just before it. IEC61850_MAX_LN_COUNT must return 256 at V02 and 16 before it. CILO and CSWI must give 512 and 32 on the corresponding sides. Each code in the new LN enum should equal the matching LogicalNodeType value, probably by casting the enum members against each other. A round-trip test should write a model heap containing both LPHD and LLN0 nodes and read it back, and confirm that every node's parameters match and the heap index ends where the writer stopped.